The mirror effect's Process method is cluttered with redundant casts to int on values that are already int: PixelWidth, PixelHeight, and an integer division result. This is noise that makes the mirroring logic harder to read. Clean it up without changing the output image.

Process builds an output WriteableBitmap the same size as the input. It reads w and h from PixelWidth and PixelHeight and computes xBound as (w + 1) / 2, which is the horizontal mirror range. Each of these values already has the type int. PixelWidth and PixelHeight are int properties, and (w + 1) / 2 is integer division on ints. So every (int) cast is a no-op. The extra parentheses around xBound only wrap the cast. I am removing the casts and that stray grouping. Because the division stays integer, xBound keeps the same value. For an odd width the middle column is still included in the range and copied onto itself, as the existing comment says.

This changes nothing about behaviour, so I am not adding a Math.Floor or rewriting the loop. That would change more than the task asks. Other effect classes in the project probably use the same cast pattern and could get the same cleanup, but I still need to check them. A test should compare the output pixels for an odd width and for an even width, so that xBound is confirmed unchanged in both cases.